When a standard template is saved as a custom copy (or under a new id) after a measure was deleted from it in the editor, the deleted measure is still copied into the new template. The copy should leave out measures the user removed, while the standard template itself keeps all of its measures.

Right now, when OldTemplateId differs from TemplateId, every measure record's Type is forced to eMeasureType.New. That includes records the user marked Deleted. Later, any New record gets MeasureId set to -1, which makes the definitions update insert a row. So a measure deleted in the editor gets reinserted under the new template id. The existing comment even admits it: a record still marked Deleted but now treated as New is reinserted.

I could turn the Deleted record into a real delete. But that would remove the row from the old standard template, and the old template must keep Margin. The simpler fix is to map Deleted to Existing when the id changes. Under the new id that probably means no insert and nothing touched on the old template. The rest of the save path still needs a check to confirm an Existing record really is skipped there.

A test should save the Sales Analysis standard template as a copy with Margin deleted. It should then assert that the copy has only Sales Value, and that the standard template still has both Margin and Sales Value.